When a quoted string contains an opening bracket, such as "a(b",c, the search for the next separator misreads the text. The bracket starts a group that never closes, so the real separator after the quotes is missed. Brackets inside quoted text should be treated as plain characters so the separator is found.

GetIndexOfNextString walks forward from aIndexDeb. When it meets a quote, it calls itself with stv "\"" to find the closing quote. When it meets "(" and stv is not "(", it calls itself with ")" to skip the bracketed group. The problem is in the nested call that looks for the closing quote. That call still applies the bracket rule, so a "(" inside the quoted text starts a search for ")". If the quoted text has no matching ")", that search runs past the closing quote, possibly to the end of the string, and the separator after the quotes is never returned.

The fix is to skip the bracket rule when stv is "\"", because text inside quotes opens no group. I am adding this to the existing guard next to stv != "(" rather than writing a separate quote scanner, since that guard is already where the function decides when brackets count. Searches for other separators keep skipping brackets as before. A bracket that appears inside quotes that are themselves inside brackets still needs a check.

A test should use "\"a(b\",c" with stv ",". It should return 5, the index of the comma. The doc comment should mention the new rule.